In the rename wizard, the page for generating new names shows no row per selected file in its names grid, so a user cannot type a new name for a file there. The wanted outcome: each file being renamed appears as a row in that grid, and a name typed into its NewName cell is the name the file gets when the wizard finishes.

When the generate-name page comes up, the code creates the RenameGenerateProvider only if none exists yet and then calls m_renameData.UpdateGridData with the grid driver and that provider. Nothing fills the provider's m_gridRecordList from the files being renamed. The records in m_renameData.FileToEnGridRecord are probably never linked to the grid's explorer objects, so the grid has no rows to edit, or edits reach no file. I want to fill the list every time the page is shown, not only when the provider is first created, so it matches the current rename data.

I'll give the provider a loader. It clears the list, asks m_renameData to initialize new names for the active numbering schemes, then keys each EnGridRecord by a FileExplorerObject wrapping its file. A record with no scheme gets the None scheme, so the scheme column is never null. Each record's PropertyChanged is hooked to OnGridRecordPropertyChanged, so edits flow back. The page calls the loader just before UpdateGridData. A shell test should select a file, open the wizard, type a name into the NewName cell of the names grid, finish, and check that the file has that name.